Several account flows misbehave. Accounts that have never been locked are never locked out after repeated failed logins. A bad or unknown AnswerFileId in a return link crashes the login, and a link naming another user's answer file opens that file for whoever signs in. Change Password accepts two different entries. The reset-password email counts temporary users. Wrong two-factor codes can be retried without limit, and a correct code still works on a locked account. The profile form can rewrite another address book entry. Each flow should behave as a user would expect.

The lockout checks in Login and in the query-string login path both test `LockedUntilUtc < DateTime.UtcNow`. Since `LockedUntilUtc` is nullable, a null value makes the lifted comparison false. So a user who has never been locked can pass the attempt threshold and never reach `SetLockedOutUtc`. I want "no value" treated as "not currently locked", so I'll add a `HasValue` guard to both checks. I won't change the threshold logic itself.

The AnswerFileId handling calls `int.Parse` on the raw query value and then dereferences whatever `GetAnswerFileNoXml` returns. Non-numeric input throws, and an id with no row gives a null reference. I'll use `TryParse`, which leaves 0 on failure, and guard against a null answer. A lookup for 0 probably returns null, but I still need to confirm that. Later, `userInfo.CurrentAnswerFileId` is taken from `userByQueryString` whenever that object exists. It holds the owner of the answer file, and that owner may not be the person who just signed in. Copying the id only when the two `UserGuid`s match fixes this with one comparison. I don't need a separate ownership query.

ChangePassword never compares `changePassword1` with `changePassword2`. I'll compare them right after the temp-id check, set `ViewBag.Message = Strings.PasswordNoMatch` and return the view. The user's `ChangePassword` flag should stay set. In the reset-password email loop, `GetResetPwdURL` receives `colUsers.Count`. That count probably decides whether the message reads as covering one account or several, so temporary users shouldn't be counted. Counting with `!u.IsTemporaryUser` keeps the loop as it is.

SendCode is the largest piece. Today a wrong code only sets `Failed2FA`, and a right code succeeds whatever the lock state. I'll compute `isLocked` from `LockedUntilUtc` being set and in the future, and require `!isLocked` before accepting the code. In the failure branch I'll call `InvalidLogonAttempt` and lock for five minutes when the configured attempt count is positive, the account isn't already locked, and `InvalidLogonAttempts` has reached the threshold. `userInfo` was loaded before the increment, so the value compared is the count before this failure. With a threshold of 1, the first wrong code doesn't lock but the second one does. A locked user gets the same generic `Failed2FA` message, so the page doesn't reveal the lock.

On the profile page, `TryUpdateModel(profileModel)` binds every posted field, including `AddressId`, so the update can target another entry. I'll exclude `AddressId` from binding and let the server-side load supply it. Custom field updates have the same weakness in `AddressController.Update`. That method updates `address_custom_field` by id alone, so it needs an `address_id` condition as well. I'll make that change alongside this one.

Tests should pin each behaviour down. Posting a foreign `AddressId` must leave that entry's `first_name` unchanged. Two wrong codes with `InvalidPasswordAttempts` set to 1 must make a valid TOTP fail. Mismatched passwords must show "The passwords do not match." and keep `ChangePassword` true. A TempLogin return link naming another user's answer file must sign in with no `CurrentAnswerFileID` claim. I'd also add a case for a never-locked user being locked after reaching the threshold, and a non-numeric AnswerFileId that no longer throws.